The Tower Overstock page does not fit how the other portal pages are now built. It is created without its view model or the data service, so nothing in code gives it a binding context. Its diagnostic log on appearing checks for a view model type the page is never given, so it never writes. The options menu (logout and exit) has no working behaviour here, unlike the Returns Tracking page. While the edit form is open, the grid gives no visual cue for which row is being edited. The page should get its view model and data service from the app's container, offer the same logout and exit flow with confirmations, and shade the row under edit.

Right now TowerOverstockPage has a parameterless constructor. It only calls InitializeComponent and hooks Appearing, so whatever sets BindingContext has to happen elsewhere. The Appearing handler logs the LineCode, Location and Direction selector values only when BindingContext is a TowerOverstockPageViewModel. That name probably does not match the view model the page really uses, so the log never fires. The using for PortalApp.Repositories also reflects the older data access path rather than the IDataService interface the other pages are moving to.

ReturnsTrackingPage, TowerReturnsPage and WarehouseInspectionPage are all moving to constructor injection: they take the view model and set BindingContext right after InitializeComponent. ReturnsTrackingPage also keeps an IDataService so its Logout handler can rebuild AppShell. I'll follow that same shape: inject TowerOverstockViewModel and IDataService, set the binding context, and keep the service in a field because new AppShell(dataService) needs it. I'll also correct the type test in the Appearing handler so the log can fire. I'm copying ToolbarItem_Clicked, Logout and ExitApp from ReturnsTrackingPage rather than inventing a different flow, so every page prompts the same way. The markup probably already refers to these handlers, to OptionsPopup and to a CustomCellAppearance handler on the grid, and that needs checking.

For the row shading, the handler colours a cell only when the item is a TowerOverstock, the edit form is open, and the row's Id equals the view model's EditId. Every other row keeps its default look. Some things still need a look. TowerOverstockViewModel must expose EditFormIsOpen and EditId. A PickedColor resource must exist, because the cast and the null-forgiving lookup will throw without it. The page and its view model must be registered in the container, and any place that still calls new TowerOverstockPage() must be updated. Tests should confirm three things: the page resolves with the injected view model as its binding context; only the matching row is shaded, and only while the edit form is open; and declining either confirmation leaves the app as it was.